Only the first object of each type gets its SelectSql set. Every later instance comes from the cached type description and keeps an empty or stale select statement, so queries built from it break. Every instance should get the same SelectSql, no matter how many have been created.

The factory method keys a static Cached dictionary by the input's full type name. On a miss it builds a GClassType, runs InitDataColumns(input), which sets input.SelectSql as a side effect, and caches a clone. On a hit it only clones the cached entry. InitDataColumns never runs, so input.SelectSql is never assigned, which is what the existing comment admits. Running InitDataColumns on every call would defeat the cache. I would rather have the cached GClassType remember the SQL the first run produced and copy it onto each later input.

So I add a private _selectSql field. I fill it from input.SelectSql right after InitDataColumns and before the clone is cached. On a hit I assign it back to input.SelectSql. Clone() must carry this field across, so I need to check how it copies. If it copies member by member, it has to be updated too. A test should create two instances of the same type and check that the second gets the same non-empty SelectSql as the first.